The launcher's command-line code still uses the old module enum from MiraLor.InstanceRunner, while the commands now resolve and run files by module through QuareFen.Modules. The module-to-application-name lookup has to work with that shared enum so every module still gets its correct application name.

Right now this mapping imports MiraLor.InstanceRunner and switches on its Modules values: Documents, Sheets, Slides, PDF, Mail and the unclearly named TelreZo, which maps to DriveApplicationName. The open-cloud-file and open-shared-link commands are moving away from resolving an exe path. They now ask ApplcationsExtensions.OfficeSuiteApplications.GetModuleByExtension for a module and hand it to an IModuleRunner. That code uses the Modules enum from QuareFen.Modules, so keeping the old enum here would leave two enums with the same name in the launcher. I switch the import and rename the cases to that enum's Pdf and Drive. I don't keep a translation between the two enums, which would just duplicate the switch.

The default branch still throws InvalidOperationException("Unsuported module type.") for any value without its own case. Other files that imported MiraLor.InstanceRunner probably need the same import switch. A test should check that each handled module, Drive included, returns its application name, and that an unhandled value throws.